When the host player casts a skill while in the QTE state, the skill should aim at the QTE boss. Instead it aims at whatever is currently selected. Separately, the shortened approach to the target is meant for skills that move to the target position and are not joystick-aimed. It never happens for any of them, so those skills run straight to the target's exact position. Both behaviours should work as intended.

In the target-resolution part of UEHostSkillHandler, idTarget is set to hostPlayer.BreakBossID when hostPlayer.InQTEState is true. The very next statement then unconditionally sets idTarget to GetSelTarget(), so the QTE assignment is lost. The fix is to make the selection lookup the else of the QTE check. The existing fallback to GetUCSelTarget() when idTarget is not positive still applies afterwards. It also still covers a zero BreakBossID, which seems acceptable. The damage-skill auto-target fallback can also replace the boss if it is judged unattackable. That is probably right, but it should be checked.

The move-to-target-position branch tests for SELECT_NONE. SELECT_NONE skills already return near the top, so the branch is dead and everything falls to the joystick branch. The intended split is joystick versus non-joystick, so I will compare against SELECT_STICK with != instead. That way every non-stick select type stops short by both touch radii and gets an invalid position when the host cannot reach it. Tests should pin two things. A QTE-state cast should target BreakBossID even when another target is selected. A non-stick MOVE_TO_TARGET_POS skill should end up with a shortened or invalidated pos, while a stick skill still takes the joystick path.